Our menu-driven tests rely on a shared helper whose name, `MenuPlayer`, says where the player is (on the main menu). It does not say what the tests depend on: a returning player, already past first-run, booted straight onto the menu with some props or states preset. The run tests also keep a private copy of "is this panel showing" logic. Tests should read as "a returning player taps X" and share one panel-visibility check. None of the asserted behaviour should change.

The building, equipment, hero and run tests all start the same way. They call `MenuPlayer.Boot` with an optional `Action<PlayerData>` that presets things like energy, keys, crystals, building unit states or unlock states. After that they drive the UI through `MenuPlayer.Tap`, read labels with `MenuPlayer.TextOf` and check visibility with `MenuPlayer.IsShown`. `Boot` also returns a folder string that some tests keep. The comment on `StartRun` in the run tests already calls this "a returning player taps the menu's start button". So the vocabulary in the test bodies and the vocabulary of the helper disagree. The helper's name describes a screen. What the tests assume is a kind of player, one who does not go through the first-run flow. The run tests boot with `TestGame.Boot()` and click `StartGameObj` when they want that other path.

The other wart is in the run tests. A private static `Shown(PanelType)` indexes `UIManager.Instance.m_PanelDict[type].IsActiveInScene`. The ad-skill loop inside `RunUntil` repeats the same dictionary lookup inline. Every test that wants to ask whether a panel is up needs the same thing. Right now that knowledge sits in one test class and is duplicated even there.

I'll rename the helper to `ReturningPlayer` rather than add an alias. Two names for one thing would leave new tests split between them. I'll also give it a `Shows(PanelType)` query with the same meaning as the old private `Shown`: the `IsActiveInScene` flag of the panel in `m_PanelDict`. Then I'll delete `Shown` and route both the GameUIPanel assertion and the AdSkillPanel check through the shared method. I considered keeping `Shown` local and only renaming the class. That leaves the next test file to reinvent the lookup, and the rename is already touching these call sites. The `Instance.IsActiveInScene` checks on specific panels like `BuildingDetailPanel`, `UnlockBuildingPanel`, `LimitTimeGiftPanel`, `EquipUpgradePanel` and `ShopPanel` already read clearly, so I'll leave them alone. `TestGame.Click` and `GameScene.RunFrames`/`Swipe` stay as they are too. They are lower-level and not about the player.

The rename has to be complete across every file that uses the helper, and there are probably more than the four I'm editing here. I'll search the whole test project for `MenuPlayer` rather than trust my list. The building upgrade test clicks `SkipBtn` through `TestGame.Click` and then again through the helper's `Tap`. That is the double tap its name refers to, and it must stay exactly two taps. Only the second one changes name. Tap paths such as `FirstPlane + "/UpgradeBtn"`, `UnlockBuildObj/UnlockBtn/Cost` and `PropLevelItem4/PropTime` pass through untouched. `Boot` keeps returning the folder string that the building and hero tests assign.

The class definition file itself needs the new name, plus the `Shows` member next to `Tap`, `TextOf` and `IsShown`. I'll check that `IsShown` (by object path) and `Shows` (by panel type) are named differently enough that nobody confuses them. I'll also check that nothing outside the tests, such as a test-only assembly attribute or a doc comment, still mentions the old name.

No assertion values change. These include the 150 energy leaving 50 after an upgrade, keys going from 50 to 0 on unlock, the ": 9s" to ": 17s" power-up durations, the "钥匙不足" and "能量不足" titles and `Debug.errorCount` staying 0. So the existing tests passing unchanged is the main check that the rename is mechanical. The one behavioural thing worth pinning is that `Shows` agrees with the old `Shown`. The run test asserting `Shows(PanelType.GameUIPanel)` after `RunTo(z + 20f)` covers the true case. The AdSkillPanel loop covers the case where it is usually false.